The RebroLink Revit import no longer builds against the current libraries. It pulls in a namespace that does not resolve, and it reads the HVAC zone debug setting through a method the import settings dialog does not offer. The import should compile again, with zone handling unchanged.

The zone import reads the "HVACZoneNotCombine" debug flag in two places. Inside the loop, when the flag is true, it grows each profile by 0.1 and rebuilds the polyface vertices. After the loop, when the flag is false, it builds the outline dictionary and merges the profiles. Both reads go through GetDebugFlag on importSettingsDialog, which the dialog probably no longer exposes. The file also imports ValleLia.Application.Command, which does not resolve. The static import of ValleLia.Application stays.

I will switch both reads to the dialog's get_DebugFlag accessor, though the reason for its form is unclear. Adding a GetDebugFlag wrapper to the dialog would also work, but it only grows the dialog's surface to save one call site. Both reads must keep exactly the same flag string and the same true/false tests, as the comment says. If they drift apart, profiles get grown and then neither kept nor merged.

Sibling files also need their dead usings removed, and one FindEntity result needs a cast to Entity. Whether the accessor can return something other than true or false still needs a look. A test should set the flag on and off and check that profiles are expanded and kept when it is on, and merged when it is off.